The overlapping-proportions test gives wrong results when range 2 starts below range 1. Both the overlap the form shows and the overlap count come out wrong, which skews the z statistic. The overlap should be correct whichever range starts first.

In clsFileData, while it reads each value, the loop counts a value into count1 or count2 when it falls in range 1 or range 2. A value in both ranges is counted in both. The overlap tally, though, takes values from lo2 to hi1. That only holds when range 1 starts below range 2 and ends inside it. When range 2 sits below range 1, the interval lo2..hi1 is far wider than the true intersection, so overlap is inflated. The form frmHypotProporOverlap has the same built-in assumption: it shows Lower2 and Upper1 as the overlap bounds.

The fix is to use the real intersection, Max(lo1, lo2) to Min(hi1, hi2). This works for any order, and also when one range sits inside the other. Swapping the ranges would not cover nesting. The form's displayed bounds need the same Max/Min change so the two stay consistent. Values marked MISSING are still skipped. A test with range 1 at 70–95 and range 2 at 55–75 should give overlap 70 to 75, its count, and the resulting z.